Text sent in the machine descriptor and the scan node descriptor messages (flow name, tile prefab name, machine root path, dock path, dungeon path, header text, sub text) can arrive garbled on clients when it holds characters outside plain ASCII. Localized scan text or unusually named objects then break lookups or display wrongly. All these strings should reach clients exactly as the host sent them.

Right now every string in both messages is written and read with the extra `true` argument to `WriteValueSafe` and `ReadValueSafe`. As I understand that Netcode overload, the flag means one byte per character, so anything beyond a single byte is cut down and the client rebuilds a different string. Path lookups then fail, and header or sub text looks wrong. Sanitizing or rejecting non-ASCII input on the host would hide the bug rather than carry the real text. So I'll drop the flag everywhere and use the default full-width string encoding. The reader in each class must match its writer exactly, or every later field (vectors, ints, bools) is misread. The scan node reader's comment about the "UTF-8 flag" also needs to say "string encoding" instead.

Full-width characters make the payload larger. The machine writer is created with 4096 bytes, and its comment warns that a write past that limit fails. Four paths at double size should probably still fit, but this is worth keeping in mind. The tests that read the sent messages by hand must also drop the flag. They should keep checking that every field after the strings still decodes correctly. A case with non-ASCII header text that comes back unchanged would pin down the fix.